Several local names in the destination code say something different from what they hold, so readers have to decode them. The cutoff parameter of GetBestIdxs is spelled "cuffoff". DeleteNearestTo calls a plain distance "maxSqr"/"sqr". In the local-destination input handling, the booleans read from Jump, Fire2 and Fire3 are named after the wrong point types, and a comment warns about it. The Collectables and MainScreen code have the same kind of misleading names. I want the names to match their meaning, with no change in behaviour, so the code can be read without those warnings.

Right now the logic is correct but the names are misleading. GetBestIdxs takes a parameter spelled cuffoff. It is used in one place: any candidate whose score is above maxes[0] times that value gets chosen[i] set to -1. In DeleteNearestTo the running minimum is called maxSqr and each candidate is called sqr. The value is diff.magnitude, though, which is a plain distance, and the loop keeps the smallest one. So "max" and "sqr" are both wrong.

The worst case is the input block in the update path. createSimple reads Jump and leads to FLAG_START. createStart reads Fire2 and leads to FLAG_CHOICE. createCheck reads Fire3 and saves with flag 0. Someone left a comment admitting the names do not match. I want to rename the three booleans to fit what they do. Fire3 becomes createSimple, Jump becomes createStart and Fire2 becomes createChoice. Then I update the if/else-if chain so each branch tests the renamed variable for the same axis. The order stays Jump first, then Fire2, then Fire3, so the priority when several buttons are held does not change. Each branch still sets pressTimer to 2. The apology comment can shrink to a plain statement of the mapping.

I could switch DeleteNearestTo to sqrMagnitude so the old name would become true. That is a behaviour-adjacent change, though, and it is not needed. The nearest index comes out the same either way, and this is only a naming cleanup. Renaming to dist/bestDist is the smaller and more honest fix. Renaming cuffoff to cutoff changes a parameter name that callers could pass by name. That matters only if some caller uses named arguments. I should search the project for "cuffoff:" before assuming positional calls everywhere. The default value stays the same.

The same cleanup belongs in the sibling code. Collectables.DeleteNearestTo has the identical maxSqr/sqr pattern, plus a comment explaining the plain distance, and it gets the same rename. In MainScreen's air-time scoring, the local time holds tenAirTime capped at limit. Calling it cappedTime makes the squared score read correctly. The multiplier still comes from the uncapped tenAirTime.

Tests should check that nothing changed. For the input mapping, Jump must still save FLAG_START, Fire2 FLAG_CHOICE and Fire3 flag 0, with the same precedence when several are held. DeleteNearestTo should still remove the closest entry, including when two are nearly tied. GetBestIdxs should still drop candidates above maxes[0] * cutoff, and the air-time score should be unchanged for times below and above the limit.